In clsContaCorrenteTCE, the code that builds the summed columns for the account balance query reaches the SQL string-quoting helper through the full `SULibrary.modFuncoesString` qualifier. That qualifier no longer matches how the helper is reached from this project, so the reference breaks the build or resolves badly. The class should reach `modFuncoesString.funSQLAjustaString` the way the project now exposes it. The SQL it produces must stay exactly the same: debits, credits and the signed balance for both movement values and due-date values.

Today `sclCamposSomatorios` is built from six aggregates. They are debits, credits and a signed balance for `vlMovimento`, and the same three for `vlVencimento`. Each one compares `a.idTipoValor` against a literal 'D' or 'C', and that literal is quoted by `funSQLAjustaString`. The balance columns multiply debit rows by -1 and add credit rows as they are, so `vlSaldo` and `vlSaldoVencimentos` are credits minus debits. That matches the comment above the assignment. Every call to the helper here goes through `SULibrary.modFuncoesString`.

The problem is only the qualifier, not the SQL. The helper is probably reachable by its module name alone now, through a project-level or file-level import. Spelling out `SULibrary` either fails to resolve or points at a different copy of the module. Dropping the root qualifier and writing `modFuncoesString.funSQLAjustaString` keeps the module name visible, so the call stays readable. It also stops depending on a namespace path this code should not hard-wire. I could keep a full qualifier under whatever namespace the module lives in now, or add a dedicated import alias. But a full path would break again on the next reorganization, and an alias only for this block would not match how the rest of the project probably reaches the module. I still need to confirm that.

The main risk is name resolution. If more than one imported namespace has a `modFuncoesString`, the short form becomes ambiguous. So I need to check which imports are in effect for this file. The rest of this file, and probably other classes, may still use the `SULibrary.` prefix for the same helper. Those calls need the same treatment, or the build will keep failing elsewhere. The text of the query must not change in any other way: same column aliases, same `coalesce(...,0)` wrapping, same signs.

A test should check that the generated `sclCamposSomatorios` string is byte-for-byte what it was before, with 'D' and 'C' quoted as the helper quotes them. Running the query on a small fixture also helps. Debits of 100 and credits of 30 should give `vlSaldo` of -70, and the same sign rule should hold for `vlSaldoVencimentos`.